Tree nodes whose QueryCriteria holds anything other than freeform criteria make the tree view parser crash with a NullReferenceException. In particular, a structured Criteria element placed directly under QueryCriteria cannot be loaded. Parsing should accept both forms: keep reading freeform criteria as today, and pick up the structured criteria when that is what the node contains. Such tree views should then load instead of failing.

Today, when a tree node has a QueryCriteria element, I chain Element calls through Criteria, FreeformCriteria and Freeform to the inner Criteria in the Microsoft.EnterpriseManagement.Core.Criteria namespace, then call ToString. Any missing link returns null and the next call throws, so a node with structured criteria, meaning a Criteria element in the Core.Criteria namespace sitting directly under QueryCriteria, breaks parsing of the whole tree. The existing comment already admits this.

I'll make every step of the freeform chain null-conditional, and if it yields nothing, fall back to the Core.Criteria element directly under QueryCriteria, again with a null-conditional ToString. Freeform keeps priority, so nodes that load now get the same string. If neither shape matches, Criteria ends up null and no exception is raised. I don't need to touch the outer null check on elementQueryCriteria. Code that consumes Criteria probably gets either a freeform or a structured XML fragment now, so whoever interprets the string needs a look to confirm it handles both. Tests should cover four cases: a freeform node returns the inner criteria XML, a structured node returns the direct child, a node with both returns the freeform one, and an unrecognised QueryCriteria leaves Criteria null without throwing.